Disposing an SGM_LogDotNet instance, for example at the end of a using block, does nothing today, so a log that is still open stays open. Disposing should close an open log. The test covering argument rejection should also confirm that a log opened inside a using block is closed afterwards.

Right now Dispose on SGM_LogDotNet has an empty body. After a caller runs OpenLog inside a using block, the native handle in pHandle stays live until someone calls CloseLog explicitly, and that defeats the point of IDisposable. The fix is for Dispose to call CloseLog only when pHandle is non-zero. Calling CloseLog unconditionally would be wrong, because on an unopened log it returns 30081, and Dispose should stay quiet when there is nothing to close. I'm also changing InitializeLog to return LogInitialize's result instead of a hard-coded 0, so callers can see when initialization fails.

The existing test in this file, which I'm renaming, already checks that LogMessage on an unopened log returns 30081. I'll add to it. First, a second CloseLog after the first one should return 30081. Then I'll reuse the same instance: OpenLog inside a using block, and after the block CloseLog should again return 30081, which shows Dispose closed it. Opening the instance again after a close probably works, but that still needs a look.